The editor tab classes, clsEd2Tab62 among them, declare the pick-button events, the data-changed event and the matching methods. They are not reachable through the shared IEditor2 interface, though. A host that holds a tab only as an IEditor2 cannot subscribe to buttonclick or dataEditE, or call the pick and edit methods, without casting to each concrete class. Every tab should meet the same editor contract, so one host handler can serve all of them.

Today clsEd2Tab62 declares Public Event buttonclick(TextBox) and Public Event dataEditE(). buttonStartclicked raises buttonclick with txtD018StartChainage_x1, buttonEndclicked raises it with txtD018EndChainage_x2, and dataEdit raises dataEditE. None of these members carries an Implements clause. Visual Basic does not bind interface members by name, so code working against IEditor2 cannot reach them. The same is true of Editor2Dummy, which returns the default 0. Elsewhere, clsEd2Tab31 binds its Editor2Dummy to IEditor2.Dummy, which suggests the interface member name itself is unsettled.

I will bind each of these members explicitly to its IEditor2 counterpart. That means buttonclick, dataEditE, buttonStartclicked, buttonEndclicked, dataEdit and Editor2Dummy. The dummy binds to IEditor2.Editor2Dummy, and Tab31 moves to that name as well. The same binding goes onto Tab4, Tab9, Tab21, Tab31 and Tab42, so every tab agrees. The host could instead keep casting to each concrete class or use late binding. I prefer the interface, because a missing or mismatched member then becomes a compile error and not a runtime surprise.

I still need to check a few things. IEditor2 must declare all six members with identical signatures; the buttonclick event takes a single TextBox, and omitting ByVal in Tab9 and Tab21 changes nothing. clsEd2Tab62 probably needs an Implements IEditor2 line at class level. Any other IEditor2 implementer will fail to build until it is bound the same way. A test should hold a clsEd2Tab62 as an IEditor2 and check four things: buttonStartclicked delivers the start box, buttonEndclicked delivers the end box, dataEdit raises dataEditE, and Editor2Dummy returns 0.